The profile module's dual-channel code still sits under the old TorvoZo / ProfileVelneria namespaces. It should live in DixonProfileModule.ProfileDixon so that its names match the rest of the renamed Dixon module. The dual vibration channel file must follow along so it keeps resolving its dependencies and compiling.

This file holds one channel of the dual vibration monitor, and it is declared in TorvoZo.ProfileVelneria.Dual. It imports TorvoZo.Output, the ProfileVelneria DigitalOutputMapping and DigitalOutputSubparts namespaces, and TorvoZo.Interfaces. Those namespaces are moving to DixonProfileModule and ProfileDixon across the module, as the sibling Dual files already do for NoFunction, CylinderPressure and RelativeShaftVibration. If this file stays behind, its usings stop resolving and its namespace drifts away from the other Dual classes it works with.

I am keeping this to a mechanical rename. I change the namespace to DixonProfileModule.ProfileDixon.Dual and map each TorvoZo using to its Dixon counterpart. The DravaRia, CommonDevice and Wendy imports stay as they are, and no logic changes. Some sibling files also drop unused usings or rename Velneria-prefixed types, but this file's imports all have direct counterparts, so a one-to-one mapping is enough. Anything outside this file that refers to these types by their full old namespace still needs to be checked. The build is the real test: every Dual type should resolve under the new namespace, and MEF exports such as the channel part factories should still be discovered.